Comments throughout the DemoPage partial classes still carry bracketed references to internal planning notes. Examples are "資料 15", "資料 44・画面板 16", "16a", "残作業 95", "S-35" and "#268". Readers of the code cannot look these up, so the labels add noise and send people looking for documents they do not have. We want these comments to stand on their own: drop the cross-reference tags and keep the Japanese explanation of what the code does and why. Behaviour, logging and user-visible strings must not change.

The DemoPage partial class is spread over several files. Many of its explanatory comments end with a parenthetical tag that points at some outside record. In this file they are 資料 15, 16a, 資料 36, 29, 44, 40, and "資料 44・画面板 16" in the safe-area note of EdgeClassifyViews. The sibling partials have 残作業 16/20/26/95/99/104/105, S-35, S-14／11.1 and #268. The comments themselves say useful things. One is that the first actor is hidden rather than left undressed while the second actor's performance still shows. Another is that screen props must fit inside the 16:9 safe area of 5% to 95%. The tags only name documents the reader cannot reach, and they will go stale.

I want to strip the tags and leave the explanation. I could rewrite each tag into a short paraphrase of what the note said. But I do not want to invent detail the code does not support, and the surrounding text already carries the meaning. So I delete only the reference. Where a whole sentence existed only to tell history, I reword it to state the current fact. The learn-tab comment is the case for this. It said "残作業 95。残作業 105 で…足した" and now simply says the learn feature has two entry points. It still lists started=learn:<id> and the :tailor variant.

There are a few edge cases. Some tags sit inside a larger parenthetical with other content. In the EdgeMoveNeedTan summary, "（tan。_slidesMoveNow。資料 40）" must keep "tan" and "_slidesMoveNow". In the DressPrimaryAsync comment, "（2 人目の芝居は見せる。16a）" keeps its clause and drops only 16a. Section divider lines such as the 着せ替え and camera headers lose only their reference, so the divider shape stays intact. Numbers that are real parameters must stay: 16:9, 5%, 95%, the 2 % threshold and the ETA example. Log strings such as "[Ears] ===== 耳の高さ 開始 =====" are not comments, and I leave them untouched.

The same cleanup covers the other DemoPage partials. These are the export progress ETA comment, the song-read and speech-fill summaries, the live slides comments, and the learn-tab comments. Cleaning only one file would leave the convention half-applied. It is probably worth a project-wide search for the remaining patterns, 資料, 残作業, S- followed by a number, and # followed by a number in comments, to catch places I miss.

No behaviour changes, so there is no new test to write. The check is that the build still succeeds and that existing tests and log output are unchanged. A diff-level review should confirm that only comment text and XML doc text differ, and that no string literal or code token was edited by accident. This matters most on the lines where the comment trails code, like the _liveVideos check and the _uiGarmentMode assignment.